The store print views show wrong amounts for items with fractional quantities. A pdn_qty of 2.5 is treated as 2 before it is multiplied, so the Amount column and the totals disagree with the Qty shown. Amounts should use the actual quantity.

In this print routine, sqty is declared as Integer. When pdn_qty is read from tempData it is implicitly converted on assignment, so a fractional quantity loses its fraction before any multiplication. The existing comment says 2.5 becomes 2. VB's conversion actually uses banker's rounding, so the exact result matches that comment's example. Either way, the amount and anything summed from it are off for fractional quantities. A sibling print page has the same flaw in PQty, whose Amount column uses the rounded value while its Qty cell shows the raw value to two decimals.

I am changing sqty to Double rather than rounding explicitly or formatting differently. It sits next to dblorde, which is already Double, so arithmetic with the rate stays in floating point. The DBNull branch still gives 0. I am dropping the comment about rounding, since it no longer holds, and changing PQty to Double in the same way. A test should check that a pdn_qty of 2.5 yields an amount of 2.5 × rate and that whole quantities are unchanged. I still need to check whether later code mixes sqty with Decimal totals such as nTotVatamt and needs explicit conversion.